The version pedigree tab panel no longer builds against the current Common library. It still uses old enum member names for the version object type, the collection sort-key type and the delete action. Other modules are moving to the current names, so this panel needs the same treatment. Once done, it should compile and behave as before: load the versions of the current item, order them by name as string keys, and react when a shown version is deleted.

The panel touches the Common enums in three places. The load routine builds a query for `CIObject.CIObjectType.CIVer`, filtered on `FLD:A$CIVCIID` equal to `mObjectId`. It then orders the stems with `SortByKey` using `ge_CollectionKeyType.StringKey`. `UpdateHandler` looks for `ObjectAction.ObjectDeleted` on IDs starting with "CIV:". These names no longer match what the rest of the code base uses. Other modules now use `CIObjectType.CIVersion`, `ObjectAction.Delete`, and `ge_CollectionKeyType.CaseInsensitive`. So I only need to rename references. The logic does not change.

For the version query and the delete check, the mapping is direct: `CIVersion` and `Delete`. The sort key takes more care. The comment above it says versions sort by name as a string key, so "10" sits next to "1", and that behaviour has to hold. The nearest current member is probably `CaseSensitive`. It is still a string comparison, so the comment stays accurate. Elsewhere a `Text` sort became `CaseInsensitive`. Here I pick the case-sensitive member because an exact string key seems the closer match. I still need to confirm how `KeyedCollectionBase` treats the two, in case version names differ only by case.

Nothing else in the panel should need to change. The query arguments, `Globals.gzSession.Query`, and the loop that fills `mzCIVs` all stay as they are. A test should check three things. The panel loads only the versions whose parent ID matches. Names such as "1", "10" and "9" come out in string order. A Delete notification for a shown "CIV:" ID still triggers the refresh path.